In the Search view, the search box's button only reruns the search against whatever source is already configured. There is no way to pick a web provider from the box itself, so switching from local headers to an online indexer takes a detour. The button should offer the local headers and each web provider, mark the current one, and search the chosen source straight away. Saving a web result should still keep it as an NZB download.

Today Criteria_ButtonClick just calls CriteriaSearchNow in every view. Setting.Main.Search.Source already distinguishes local headers (0) from web providers (1 and up), but the button gives no way to change it. My plan is to keep the plain search behaviour outside the Search view. Inside it, the button opens a context menu listing "Local headers" followed by NzbSearch.GetProviderNames(), with the current source checked. Clicking an item stores its index in Setting.Main.Search.Source and then searches. The menu is rebuilt on each click, so the provider list and the check mark always match the setting. The menu enablement checks that compare the source with a bare 0 should probably use a named Search.Sources.Keyword value instead.

The test needs to pin down the full round trip. It runs against a local WebServer, switches to Search, types "Linux" and clicks the button. It then asserts that the second menu item is "Binsearch", that clicking it sets Source to 1, and that every Subject contains "linux". Finally it picks the first row, calls tsmFileSave_Click, and expects DB.Nzb for that subject to have files. Source is a shared setting, so a Finally block resets it to 0 and other tests are not affected.